In the symbol paste code, the local that holds the AddSymbolCommand is named `placement`. That reads like a Placement value and clashes with the record's own `Placement` property. Readers can mistake the command for the placement it was built from. The variable should get a name that says what it is, and the behaviour must not change.

Today the paste method builds an AddSymbolCommand from the target page, the symbol definition and `Placement.MovedTo(ctx.Offset(Placement.At))`, then stores it in a local called `placement`. That local is executed. After Execute it supplies the ElementId used for the device assignment and for each attribute override, and that ElementId is also the return value. The trouble is naming. `placement` sits right next to the record's `Placement` property, and the comment above talks about "the rest of the placement". So `placement.ElementId` looks as if a placement had an element id. I'll rename the local to `add`, which matches the comment that refers to "the add command".

This is a pure rename, so every use changes together: the Execute call, AssignInstanceToDeviceCommand, SetInstanceAttributeCommand inside the ordinal-ordered loop, and the return. The order does not change, and ElementId is still read only after Execute, so the instance exists when it is read. Existing paste tests should pass untouched. No new test is needed beyond confirming that the pasted instance is still linked to its device and still carries its overrides.